Pressing Ctrl+F12 on a field opens the caption-editing dialog. Under Mono, without a window manager, that dialog never receives Activated, so it opens without the caption's stored names. Its English and Chinese boxes stay empty. After the user saves and the dialog closes, the program can also die later when the undisposed dialog is finalized (a GDI+ InvalidParameter error). The dialog should open already filled with the caption's names and should close without taking the program down.

Today FrmSystemLanguage loads the caption's names from the language master in a handler wired to Activated. Activation depends on the window manager, and Mono on Xvfb never raises it, so the text boxes start empty. The current test hides this by calling OnActivated through reflection before it reads the dialog. I'm moving the load to Shown instead. Shown fires once when the form first becomes visible, which matches the intent of filling the fields on open. Activated could also fire again whenever focus comes back and reload the fields over the user's edits. The caller opens the dialog with ShowDialog and never disposes it. Under Mono, the finalizer of such a closed dialog can end the process, so the caller should call Dispose right after ShowDialog returns. IOSaveOk is still read after the dispose. It is probably a plain property, so reading it there should still work, but that needs a look.

In the test I drop the reflective OnActivated call so it checks the real behaviour: the dialog has to come up already filled. It should check the title, txt_EnName against Language01Name, and now txt_ChName against Language02Name, all taken from one View("YearMonth") lookup. I keep a reference to the dialog and assert IsDisposed after the flow ends, so a caller that leaks the dialog fails the test. The existing checks on the restart message and the label's new text stay as they are.